When restoring factory settings, doing a soft reset or acquiring a background spectrum fails on the device side, the client never learns about it. The operations only report completion or cancellation, so a failure leaves callers waiting on a finished-callback that never arrives, and the device's error text is never collected. Separately, when an Ethernet settings change is refused because the spectrometer is busy, the client does not record that the settings still need to be applied. Failures should be reported with an error code and message, and the busy refusal should be remembered.

The property-changed handlers for the restore-factory, soft-reset and background-acquisition flows watch _settingFlagTask. Today they react to completion and to IsCanceled, calling OnFinishedRestoreFactory, OnFinishedSoftReset or OnFinishedAcquireBackgroundSpectrum with -33 and "Operation cancelled". Nothing happens when the task sets ErrorMessage, so an error ends the flow silently and any waiting caller hangs. I will add a branch to each handler. When the changed property is ErrorMessage and the value is not null or empty, it calls ExtractErrorMessages and then the matching finished callback with a failure code: -32 for restore factory and soft reset, and -30 with the "did not finished properly" text for the background spectrum. I check for an empty value because a reset of ErrorMessage to empty probably also raises the event and must not count as a failure. I still need to check that an error cannot also raise the completion notification, which would fire the callback twice.

In the Ethernet settings path, a false return from LoadModel(RunningType.Single) produces the "Spectroemter is busy" message and returns false. I will also set _ethernetSettingsChanged to true under _ethernetSettingsLock, so that the pending change is flagged and can be picked up later. I use the same lock as the flag's other uses so the write is consistent. Whatever consumes the flag probably needs a look to confirm it handles this case.

Tests should drive each task to set a non-empty ErrorMessage and assert that exactly one finished callback fires with the expected code. They should also check that an empty ErrorMessage triggers nothing, and that a busy Ethernet change leaves the flag set.